Connecting through an ODBC DSN fails with a NullReferenceException when the DSN registry entry lacks an optional value such as Port, Password or User, or when the DSN key does not exist at all. Missing values should be treated as empty, so the normal defaults apply (for example the default port 3306), instead of crashing the connection setup.

Each of the GetDSN helpers (GetDSNHostName, GetDSNDatabase, GetDSNPort, GetDSNPassword, GetDSNUser) calls dsnKey(dsn).GetValue(name).ToString() directly. OpenSubKey returns null when the key under ODBC.INI is absent, and GetValue returns null when the named value is absent. Either case ends in a NullReferenceException. DSNs often leave Port or Password unset, so this is easy to hit. GetDSNPort already checks for "" and "0" and falls back to 3306, which shows that empty is meant to mean "use the default". The key is also opened on every call and never disposed.

I'll add one small private helper that opens the key in a using block, returns "" for a null key or a null value, and otherwise calls ToString. All five getters will go through it. That is better than adding null checks in each getter, and it releases the registry handle each time. A test should cover a DSN with no Port value (expect 3306), a DSN with no User or Password (expect empty strings), and a nonexistent DSN name, which should not throw.